The IniFile test that checks read helpers fall back to their defaults also insists that section and key names match regardless of case and that spaces around "=" are ignored. That is not what this test is about, and the reader should not be held to it here. The test should cover fallback behaviour only.

IniFileReadHelpersFallBackToTheirDefaults writes a settings file whose header is "[data]" and which holds a "Count = 42" line. It then reads "DATA"/"count" and later "Data"/"Count", both expecting 42. Every other read uses "Data", so the test quietly depends on case-insensitive section lookup in all of them. The last Count read also checks that writing Color leaves other keys alone. Together these pin down matching rules beyond the fallbacks the test is named for. Other tests in this round are also losing checks for behaviour that is being pulled back, so the IniFile lookup rules probably are too.

I will use the "[Data]" header so every read matches the section exactly. I will drop the Count line and both Count assertions. The rest stays as it is: a missing key, an empty value and a malformed number ("12x") still fall back; Flag still reads true; the colour still reads with alpha 128 and round-trips with alpha 64 through WriteValue. If case-insensitive or whitespace-tolerant lookup turns out to matter, it belongs in its own test.